A CDA table's slicers are stuck at their current member. The formulas do not depend on the slicer cells, so changing the context means rebuilding the table. Each slicer shown in the table should get a dropdown of its members, and every CDAGet formula should follow whatever is picked there.

Today the model writes one row per slicer, holding its dimension code and member code. It sets `slicerDisplayStatus` to 1 or 0 depending on whether the dimension is among `cdaSlicerDimCodes`. Nothing ties the generated formulas to those rows: the net-income cell in the test reads `CDAGet($C$5, $C$9, D$11, $C$10, $B13)`, with no slicer references. I plan to follow each listed slicer with extra rows, one per navigable member from `getNavigableMembersFlat`. The table grows by those rows, and the grid moves down with it. The status becomes 2 for a listed slicer row and 1 for its member rows, so the Excel side can hide the member rows and use them as the validation list source.

The validation range on the Excel side currently ends at `listEndRow - 1`. That is probably one row short, which drops the last member. With a single member it would fail to point at the hidden row at all. It should end at `listEndRow`. The formula builder then needs to pass each slicer's code and member cells. The test should pin the shifted layout (row 16 instead of 13) and the full formula with the three slicer pairs. It should also check that D6's list is exactly `=$D$7` and that row 7 is hidden, which covers the one-member case.